Price-history rows for stock-type moves (the PriceTrack_STypeMove mapping of dbo.PriceTrack_STypeMove) can be read through LINQ to SQL but cannot be inserted, updated or deleted, because the data context refuses to change the table. We now need to record new price-track entries from code, including setting when each entry was tracked. The mapping should let us add rows, get the database-assigned ID back after submitting, and set the track time on new rows.

Right now no member of PriceTrack_STypeMove has IsPrimaryKey, and the class comment says so: LINQ to SQL can query the table but will not insert, update or delete through it. ID is already mapped as an identity column with IsDbGenerated, so the database supplies the key. It uses AutoSync.Always, which means a re-read after every submit. TrackTime has only a getter, so LINQ to SQL fills it through the _TrackTime storage field. Loaded rows get a value, but code has no way to give one to a new row.

The fix is to mark ID with IsPrimaryKey. It is the identity column and the obvious unique key, which beats a composite key over the data columns. I'll switch AutoSync to OnInsert, since the identity value only shows up on insert and never changes later. TrackTime gets a setter that follows the same compare-then-assign style as the other properties. The stale comments about the missing key and the Storage-only TrackTime have to go, and the ID comment must name OnInsert. I should still check that the database really has ID as its primary key, or at least unique, so updates and deletes hit one row. A test should insert a row with TrackTime set, submit, and check that ID is filled in and TrackTime persists. It should then update and delete that row through the context.